When the server drops out, a call to AS_ApplyUpdates or EjecutarSQL that fails with a timeout is sent again on a fresh connection. The first attempt may already have reached the server and taken effect, so a delta or SQL statement can end up applied twice. A timed-out call to either method should now fail and return the timeout to the COM caller instead of being repeated. Reconnecting should also stop leaving the old, often faulted channel open.

Today InicializaServer builds a new channel into `com` and never closes the old one. The catch (TimeoutException) blocks in AS_ApplyUpdates and EjecutarSQL call InicializaServer and then send the same delta or statement again. A timeout does not tell us whether the server received and applied the request. Both of these operations change data, so resending them can duplicate writes. Under Mono, the first call after the server restarts comes back as a timeout, which is exactly the case that triggers this resend.

For these two methods I'll stop retrying in the timeout handler and throw a COMException built from the exception's type name plus Message. That puts the failure in front of the caller, who can decide what to do, and keeps the client from guessing. In InicializaServer I'll abort the previous channel when `com` is not null before creating the new one. I'm using Abort rather than Close because the old channel is usually faulted, and Close would throw on it. Other methods probably keep their own timeout retry. Reads like Progreso can be repeated without harm, and I'm leaving them alone.

The tests need to pin this down. After RestartServer, AS_ApplyUpdates and EjecutarSQL should each throw a COMException whose message contains "El tiempo de inactividad ha sido superado". The existing test for re-login after a restart uses EjecutarSQL to check that the call still succeeds and that missing credentials then surface. That retry no longer happens for EjecutarSQL, so I'll move that test to Progreso, with the data "NM001". The expected dataOut becomes { "ana", "NM001" }, and the expected message stays "Usuario y clave son obligatorios".